The SaveManager coin methods reuse a local called tempCarLevels even though they handle coins. This happens in the per-level coin setup, read and save, and in the global coin setup, save and read. That name was evidently copied from the car-level code, and anyone reading these methods will assume car levels are involved. Please give each local a name that says what it holds: per-level coins or overall coins. Nothing in game behaviour, PlayerPrefs keys or stored data should change. This is part of a wider cleanup of misleading local names across the scripts.

Every coin method in SaveManager uses a local array named tempCarLevels. Some methods build a new three-slot array of zeros. Others fetch the array with PlayerPrefsX.GetIntArray, using either levelName + "Coins" or "Coins". The methods then index it by CurrentProfileNumber to read a value or write nrCoins, and store it back with PlayerPrefsX.SetIntArray. The name probably comes from copying the car-level methods. It tells a reader the array holds car upgrade levels when it really holds coin counts, one slot per profile. That misleads anyone debugging saves, and more so because the keys are so close: the per-level key and the global key differ only by the levelName prefix.

I plan to use two names. tempLevelCoins goes in the methods keyed by levelName + "Coins": the initial setup, the getter, and SaveLevelCoins. tempCoins goes in the methods keyed by "Coins": SetInitialCoinValues, the coin save method and the coin getter. I could use one shared name like tempCoins everywhere. Keeping two names, though, marks at a glance which of the two PlayerPrefs entries a method works on, and that is the distinction most likely to trip someone up. I am keeping the "temp" prefix because it matches the rest of the class. Each of these is a method-local declaration, so the rename cannot collide with fields or with other methods. Each method still declares its own array, so no scope changes.

There is no behaviour to adjust. The key strings, the three-element default, the indexing by CurrentProfileNumber, the Debug.Log text, the PlayerPrefs.Save call in the coin save method and the calls to SetInitialLevelCoins and SetInitialCoinValues all stay exactly as they are. Existing saved data therefore loads the same way. The one risk is missing an occurrence. In SaveLevelCoins and the coin save method the array name appears in three places: the fetch, the assignment and the store. Any leftover old name would fail to compile rather than misbehave quietly. The same cleanup is going through other scripts alongside this one, for example aaa, starts, array and soundName. This file does not depend on those, so nothing else has to change with it.

No new test is really needed. A build that compiles shows the rename is consistent. If there is a save round-trip check, it should still confirm a few things. Saving level coins for profile 1 and reading them back returns the same number. Global coins remain separate from per-level coins. A missing key still starts with zeros for all three profiles.